The colour API used by annotations has misleading member names. `PdfColor.HideQueue` returns the colour's component values. `EnableClient` copies those components into a buffer. `ColorSpace.TogglePlugin` gives the name written into content streams. Callers cannot tell what these members do. They need descriptive names, with no change in behaviour.

In this annotation, the BorderColor setter checks that the colour is Gray, RGB or CMYK. It then reads `value.HideQueue` to get the double array stored under `PdfNames.C`. When the appearance stream is built, `BorderColor.EnableClient(doubleBuffer, 0)` fills the buffer and returns the count handed to `WriteDeviceColor`, but only when the border width is above zero. Both names hide their purpose, so I am renaming them to `ComponentArray` and `GetComponents`. `TogglePlugin` on the colour space becomes `ContentStreamName`.

This is a pure rename, so call sites change and nothing else does. The Gray/RGB/CMYK check stays as it is, and so does the rule that a zero width skips the stroke. I could keep the old names as forwarding aliases. I would rather update every caller across the annotation classes, so the misleading names disappear entirely. The compiler will flag any caller I miss.

Tests should show that the `/C` array and the emitted colour operators are unchanged for gray, RGB and CMYK colours.